The day's form (WorkScheduleItemForm) works on a copy of the day, because it is opened modally on a Clone of the work schedule item. When «Перезаписать» moves a ticket's entry on the server, the form's refresh (DoRefresh) reads the day again, but the ticket list keeps showing the entry on its old ticket and nothing on the new one. The registrar then sees a schedule that no longer matches the server and may book or move entries wrongly. After a refresh, the list should show every entry on the ticket it now has, while anything the user edited in the form stays as it is.

Opening the day's form with OpenFormProcess.OpenModal on WorkScheduleItemForm's item Clone means every ticket the form shows is a copy of a ticket read from the server. When DoRefresh reads the day again, the copy's ticket list goes through ChildList.Load and LoadItems. As far as I can tell, the freshly read tickets then resolve to the copies that already exist for them. Those copies keep whatever values they held when they were first made. So the new EntryBase on ticket 2, and the cleared one on ticket 1, never reach the objects the list view draws from. The re-read happens, but its result never arrives in the copy.

I could force the form to throw its copy away and clone again, or have DoRefresh rebuild the list from originals. Either would lose the user's unsaved edits in the dialog and break whatever holds references to the existing copies. The problem sits at the point where a copy's list is read a second time, so that is where I want to fix it. In ChildList.Load I first check, before LoadItems runs, whether the list was already read (WasReaded) and whether its owner IsCopy. If both hold, I hand each loaded item to a new internal method on BaseObject, TakeReread, called on the owner. That method looks up the copy already made of the item in the owner's copies map. If it finds one, it moves the re-read values into it. It returns early when there is no copy map, when the item is null, when the item already belongs to this copy set (obj.copies == copies), or when no copy exists for it.

The rule for which fields to take matters most. A re-read should replace values nobody touched and leave edited ones alone. So I only take a field when it was actually read, when it was not edited in the original, and when it was not edited in the copy. I skip child lists, because their own Load handles them. I also skip fields whose description IsLink and calculating fields, since those are either derived or wired back through the copy machinery, and loading them raw would probably corrupt that wiring. For an ObjectField the raw value can be null while only the key is known, so I load RawValue and fall back to the field's Key. That lets an unresolved reference, like EntryBase pointing to the entry, still arrive.

The first load of a copy's list must behave exactly as before. That is why I capture the reread flag before LoadItems, because LoadItems itself sets the read state. Lists on non-copies are untouched. What I still need to look at is whether the back-relation handling that follows in Load interacts with the copies that now hold new values.

The test should mirror the real flow. It stores a day with one schedule item and two primary tickets, with the entry booked on ticket 1. It opens the form modally on a Clone of that item from a fresh Apartment and reads the list rows, sorted by number. Each row shows the ticket number, whether it has an entry, and the name in subitem 5. Then, in a separate Apartment, it saves the move the way the server stores it: ticket 1 freed, ticket 2 booked. After that it calls DoRefresh and reads the rows again.

I expect "1:entry:name | 2:-:" before the refresh and "1:-: | 2:entry:name" after it, with the name not empty. I also expect the window's Watch to have logged no messages. The test fails if the copies keep their stale links, so it pins down the symptom directly.